The AR analysis pipeline's stage names are inconsistent. Several handlers acknowledge or confirm stages under old or mismatched names, such as ProviderValidation, Payer, Plan and Integrity. The stages should carry one consistent set of names so that acknowledgments and confirmations land on the stage the session actually tracks.

Right now the skip handler for provider participation calls StageAcknowledgmentHelper.Acknowledge with ArAnalysisPipelineStage.ProviderValidation. The download handler for the same Stage 4 file uses Stage4_ProviderParticipationNotFound. So one logical stage goes by two names, and an acknowledgment from one path probably does not line up with the other. The payer, plan and integrity downloads and the confirm-continue cases use names like Payer, Plan, Integrity, OcrCategorization and RecoveryCalculation. These are being consolidated into ProviderParticipationValidation, PayerValidation, PlanValidation, ClaimIntegrity, ClaimCategorization and ContingencyRecovery.

In this handler I swap only the enum member and leave the map serialization, the event log and the save ordering alone. Renaming the members instead of adding aliases keeps a single name per stage, but every reference has to move together. That includes the start handler, which now acknowledges ValidationResults and PmSourceReports. I still need to check whether acknowledged stages are persisted by name, since stored values from before the rename may need a migration. A test should skip the Stage 4 not-found step and then check that downloading the provider participation file reports nothing changed, so the second download does no save.